The station finder and the site screens show distances separately, and each keeps its own copy of the formatting rules. A change to how one shows distances can silently leave the other behind. Station distances should always look exactly like site distances, with no copy to keep in sync.

The station finder converter does its own formatting today. A null value gives an empty string. Otherwise it reads the value as kilometres using the invariant culture. Below 1 it prints whole metres, and from 1 upward it prints one decimal with " km". ConvertBack throws. SiteDistanceConverter is meant to present a site's distance the same way, so two copies of these rules exist.

I could delete the station class and point its XAML at the site converter. I prefer to keep the class as an empty subclass of SiteDistanceConverter, so existing resource keys and bindings keep working and only one set of rules remains. For that, SiteDistanceConverter must be public, not sealed, and its Convert/ConvertBack must serve as the interface implementation. I still need to check this. Its null handling and culture use should also match the old behaviour here.

A test should feed both converters null, 0.5, 0.9995, 1 and a larger value such as 12.34, and assert their outputs are equal.